A checkpoint can only be triggered once. After the player touches it, the player leaves, and the level checkpoint is reset, touching it again does not save it. It should save again, so checkpoints keep working after a reset instead of going dead after first use.

When the player enters a checkpoint trigger, the checkpoint saves its number and turns off its own collider. It then relies on OnTriggerExit to turn the collider back on. The existing test passes only because the Touch helper calls SendMessage straight on the trigger, even when its collider is disabled. Real physics sends no trigger messages to a disabled collider, so the exit never arrives and the checkpoint probably stays off for good. I'll stop using the collider's enabled state as the "already triggered" guard. The checkpoint should stay listening and keep its own record of whether it has fired, then clear that record on exit.

To catch this kind of mistake, Touch should behave like the physics does. It should stay silent when the trigger has a collider that is disabled, and still send the message when there is no collider. Touch is used across many tests, so other triggers that disable themselves may now fail and will need a look. The checkpoint test should stop checking collider.enabled and check behaviour instead. It should touch the checkpoint, send the exit, call SaveUtils.ResetLevelCheckPoint, touch again, and expect checkpointNumber to be 3 again.